In ArenaPage's reset-time calculation, the local holding the current moment is called NetTime, which suggests a server or network clock, but it holds System.DateTime.Now, the device's local time. Rename it so readers aren't misled about the clock source, with no change in behaviour.

The block reads a reset time from pMisc.m_Params[1] and splits it into Hour and Min, then stores System.DateTime.Now in a local named NetTime. From that date it builds NextRest at today's Hour:Min. If NextRest is later than System.DateTime.Now, it moves back to the most recent reset that is not in the future. The name NetTime reads like a network or server timestamp. That is misleading, because the value is the device's local clock, and someone chasing a reset-time bug could look in the wrong place.

I'll rename the local to NowTime and use it for the year, month and day in the NextRest constructor. That is a pure rename: nothing else in the logic changes. This matches the other cleanups in this pass, which rename misleading locals without touching behaviour. The local is used only in that constructor, so there is nothing else to update. A test could pin down that a 04:30 reset checked at 03:00 still lands on yesterday's 04:30.